In the enemy setup code, two locals have misleading names. The loop variable that copies each health entry is called `num`, and the copy of the transform position used to set the spawn depth is called `region`. I want both renamed to say what they hold, with behaviour left exactly as it is. `region` matters most because it collides with hit-region terminology used elsewhere.

There are two places to fix. When pars.health is present, the enemy builds its health list by looping over each MITNumberValue, and that loop variable is named `num`. Each entry becomes a MITClampedNumber whose minimum is 0 and whose maximum and current value are both the entry's Value. Later, the Z initialisation copies transform.position into a local called `region`, sets its z to mSpawnZ and post-increments the counter, then writes it back. If mSpawnZ goes past 20 it wraps to 0. The name `region` is especially misleading because the laser code uses `region` for hit regions that have a group and screen data.

I'm choosing `hp` and `position` because they describe what the values actually are. This is a pure rename: no conditions, bounds or the increment order change. Parallel renames are going into the spawn element, pool manager and laser ray. Since nothing can behave differently, I don't need a new test. It should be enough that the project compiles and that existing spawn and health behaviour stays the same.